The remove accessors for the phone events on the _DAspPEvents event source (lamp, ring mode, ring volume, handset and speaker hook switch and volume, connected, disconnected, button, phone close, display, and one more) each walk the sink-helper list with a loop whose step is spelled out as `index = (index + 1)`. That form is noisy and out of step with ordinary C#. It makes these near-identical blocks harder to skim and compare. I want the loops to read idiomatically, with no change to how handlers are found and unhooked.

Each remove accessor in this event provider follows the same pattern. It checks that m_aEventSinkHelpers is not null and reads its Count into cnt. It then loops an int index from 0 while index < cnt, casting each entry to _DAspPEvents_SinkHelper. It compares that helper's delegate field (m_EvPhLampDelegate, m_EvPhRingModeDelegate, m_EvPhDisplayDelegate and so on) with the incoming handler using Delegate.Equals. The only thing I want to touch is the iterator clause, which each loop writes as `index = (index + 1)`. There are thirteen of these loops, one per remove accessor, and they are otherwise the same.

Nothing is broken here. The need is readability. The extra parentheses and the explicit reassignment make a reader stop and check whether the step is anything other than a plain increment, and they have to do that thirteen times. Writing `index++` says the same thing in the form every C# reader expects, and it makes any real difference between the accessors stand out.

I considered two larger rewrites that the code seems to invite. One is switching to foreach. The comment in the first accessor says Count is read before RemoveAt, so the body mutates the list. A foreach over an ArrayList that is modified mid-iteration would throw, so an indexed loop has to stay. The other is folding the thirteen near-identical bodies into one shared routine that takes a delegate selector. That would cut a lot of duplication, but it changes structure, and each accessor clears its own delegate field. I don't want a cosmetic cleanup to carry that risk, so I'm limiting this to the increment.

The semantics stay identical. In a for-iterator clause the value of `index++` is discarded, so post-increment and the explicit add-and-assign do the same thing to an int. The bound `index < cnt` is unchanged. So is the cached cnt, which the comment relies on: cnt == 1 after a RemoveAt means the list has just become empty. The cast, the null check on the delegate field, and the Equals comparison are also untouched. Overflow is not a concern, because index never exceeds cnt, which comes from a list Count. I'm not changing any of the existing exit or cleanup logic around the loop. Whether the body breaks or returns right after a match is something I'll leave as it is. It still deserves a look on its own, since RemoveAt shifts later entries while cnt stays fixed.

Nothing else should need to change for this. The add accessors, the sink helper class, and the connection-point setup and teardown can be left alone. I'll make sure I catch all thirteen occurrences so the file stays consistent, rather than leaving a mix of the two styles.

Since the change is meant to be behaviour-neutral, any tests should pin down the existing remove behaviour across the accessors. Adding a handler and then removing it should unhook it, so it no longer fires. Removing a new delegate instance that targets the same method on the same object should match, because Delegate.Equals compares target and method. Removing a handler that was never added should leave the others intact. Removing the last registered handler should take the path where the list becomes empty. If such tests exist already, they should pass unchanged. If they don't, a few covering one or two representative events would guard against an edit slipping into a loop bound.